Nebula buffs on a ship are applied through the generic area-based provider path: each buff is registered as a provider, handed a null area, and given out by hand to whatever receivers that area lookup returns. Every part of the ship should get the nebula buff, including parts added later. When the strength changes, all parts should update. Leaving the nebula should drop the buff from all of them.

Right now, when a nebula applies its buffs, the ship code creates a SimpleWholeShipBuffProvider for each buff. It calls AddBuffProvider and then AddProviderArea with a null area, collecting receivers into a pooled TempList. It then calls ProvideBuff on each of them. Removal goes through RemoveBuffProvider. The provider also implements IBuffProvider just so it can answer true to ShouldBuff and accept every receiver in OnBuffReceiverAddedToArea. A null area is an awkward way to say "everywhere", and it relies on the area callbacks to reach parts added later.

I'm giving BuffManager a separate list of whole-ship providers. AddWholeShipBuffProvider and RemoveWholeShipBuffProvider add to and remove from that list. Both recompute every receiver, as does a BuffValueChanged event. UpdateReceiverValue folds these providers in only for receivers still in _receivers. So RemoveBuffReceiver has to take the receiver out of the dictionary before it recomputes, so that OnBuffRemoved still fires. SimpleWholeShipBuffProvider then stops implementing IBuffProvider, and the ship code calls the new pair. Tests should check three things: a part added after entering a nebula gets the buff, a strength change updates every part, and leaving the nebula or removing a part clears its buff.